Several account flows lose data or get stuck. A player who earns trophies before signing in for the first time has that career wiped when the cloud holds no career copy. Logging out fails if the career file has gone missing. If the old profile disappears before the player agrees to migrate, the game stays on the migration screen. A later single snapshot load, such as the developer screen's, is treated as if it belonged with the first sign-in. These flows should keep local progress, carry on to the right scene and stay quiet. Regression tests should cover each case.

Today, when no cloud career comes back, the sign-in listener calls DQCareer.createUserCareerXML unconditionally, which overwrites a local career full of trophies. The snapshot handler keeps state_data, career_data and the received flags after it calls processXMLFiles. Its comment even says that a later load event calls it again with the stored data, so loading only "state_data" pairs it with the stale career and probably brings up a CheckAccountDialog. LogoutDialog and the two upload paths call Load on the career file without checking that it exists, so a deleted Career.xml throws and the logout stops. MigrateScript only loads a level when the result is "success", so a missing profile leaves the player on the migration scene.

The fixes follow the code's own patterns. I create the career only when CheckCareerXMLExist() != 1, so a local one with progress survives and still gets uploaded. I also ignore an empty playerID in the ownership check. I clear both snapshots and both flags after processing, so the next load waits for a full pair again. Before loading the career for logout or upload, I recreate it if it is missing, the same way the cloud check does. In MigrateScript I keep marking "migrate" only on success, but I route to "Horses" or "ParentSelector" by clanCount either way, so an empty migration leads to breeding. An alternative would be to skip processing when one snapshot is stale, but resetting after each pair is simpler and matches the "both arrived" condition.

I extend the existing account tests rather than adding new ones. In the first sign-in test I create a career, give Comet a "goldtrophy", and assert that the count stays 1 after sign-in and that Comet appears in the cloud "career_data". I then call PlayGameServices.loadSnapshot("state_data") alone and assert that no CheckAccountDialog appears. In the logout test I delete Career.xml before tapping logout and expect the usual return to "Initializer". In the same test I capture the console around the second BootScene.Build to assert that "Interstitial ad" is not printed. The plugins are meant to be kept from the first boot, and I still need to check that the boot path really skips the start-up ad a second time. In the migration test I recreate the user file, run MigrateScript, delete profiles/profile.xml before TapYes, and expect "ParentSelector".

Edge cases: a player whose stored playerID is empty should not be treated as a different owner, and a career file that exists but has no trophies should still be kept. The menu and developer-screen tests change alongside this, but those are separate fixes.